Several state bugs carry over between screens and produce wrong results. The star bonus sometimes pays nothing, for example on a finish at 2:10 when the thresholds are 1:30 and 2:30. The showroom overwrites the saved coins with 1000000 on every visit. After a failed level, Respawn reloads into a game that still counts as failed. After a win, going to the menu and then into free mode shows the level-completed panel again. Holding Back on the main menu fires the ad over and over. Players should see their real coins, a correct star bonus, and clean restarts.

The tier checks in StarsController compare minutes and seconds on their own terms. The top tier needs `minuites >= threeStarmins` and `seconds >= threeStarsec`. The middle tier needs minutes in range and `seconds >= twoStarsec`. The bottom tier needs `minuites <= twoStarmins` with the seconds check again. A finish such as 2:10 against thresholds of 1:30 and 2:30 has seconds below both thresholds, so every branch fails and no bonus is paid. I could patch each branch with extra minute comparisons, but the honest fix is to turn both the elapsed time and each threshold into total seconds and compare those. Then the tiers follow the time taken, and their boundaries stay as before: at or above three, between two and three, at or below two.

The other problems are leftover state. VehicleSelection.Start writes 1000000 into GameScore, which wipes whatever the player has earned. It should only reset CarNo. UINController.OnRespawnClick hides the panels and reloads the level, but it never clears GamePlayValues.isLevelFailed, islevelCompleted or isGamePaused. Those are static, so they survive the reload, and the new scene probably comes back up failed or paused. That is why I expect the timer to stay hidden and the time scale to stay off 1 until I check what reads those flags. Clearing all three before the reload matches what restart already does. OnMenuClick has the same gap for the win and fail flags: leaving a completed level through the menu and entering FreeMode shows levelCompleted again. In UIMainMenu, switching Escape from GetKey to GetKeyDown makes one press show one ad instead of one per frame held.

For tests, the showroom test should set GameScore to 8000 itself and expect "Coins : 8000$". It currently leans on the forced million. The star helper needs a way to choose the seconds threshold, so I will give it a parameter. It will load Level1, find the StarsController, set twoStarsec and threeStarsec, and only then drive. The existing three cases pass 0 and keep their bonuses of 150, 250 and 350. A new case uses 30 seconds and a 2:10 drive, and it should pay 250 with star3ON lit. That is exactly the mixed case the old logic dropped.

The fail test should go past the Respawn click: wait briefly, then assert that timerText is shown, levelFailed is hidden and Time.timeScale is 1. The ad and time-end log counts stay as they are now.

The level-progression test can go on to finish Level3, click Menu and load FreeMode. It should then assert that levelCompleted is not shown and that levelNumber has moved on to 4. That shows the win is recorded once and the panel does not follow the player into the next scene.